The PinType enum carries dozens of alias names for the same few pin kinds, and blocks mix them freely. This file says OutputTrigger when it means a data output, OutputSignal for the control output, and InputEvent for a settings input. Those names read as the wrong kind, and other blocks spell the same kind as Event, Output, ScalarInput or EventIn. Reading or reviewing pin logic means translating names in your head. I want each pin kind known by one name everywhere, matching how the kinds are declared, with no change to how any block behaves.

Today this block names pin kinds through aliases of the enum. The constructor adds the ControlIn pin as InputTrigger and the ControlOut pin as OutputSignal. InvalidateAllOutputPins and ValidateAllOutputPins test for OutputTrigger or OutputSignal. The property-change switch routes InputTrigger, InputSignal, InputEvent, InputAction and InputResource to the CI, DI, SI, AI and RI handlers. The validity switch uses the same names, and the revalidation and invalid-pin scans near the end test OutputTrigger alone. Every one of these is an alias that resolves to one of the real members: OutputTrigger is DataOut, OutputSignal is ControlOut, InputEvent is SettingsIn, InputResource is ResponseIn, and so on.

The problem is readability and consistency, not behaviour. "OutputTrigger" sounds like a control signal but is the data output. "OutputSignal" is actually the control output. A reader who trusts the names would misread which pins the later loops touch. Other blocks use a different alias set for the same values. The enum's own summary admits the aliases exist because blocks know the kinds by other names. The fix is to drop every alias from the enum and have every block use the canonical members only.

I could keep the aliases and just tidy this file. But then nothing stops the next block from reintroducing OutputTrigger or EventIn. Deleting the aliases makes the compiler enforce one vocabulary. It also means every block still using an alias stops compiling, so each has to be updated at the same time. That includes the other base classes that use Control, OutputControl, Output, Event, SettingIn and EventIn. It also includes the pin-type lookup that returns PinType.invalid for unknown names, which becomes PinType.None. Anything else in the project that uses an alias probably needs a look too, since the compiler will flag it.

Because aliases share values with their targets, the mapping has to be exact or behaviour shifts silently. OutputTrigger becomes DataOut and OutputSignal becomes ControlOut, not the other way round. So the loops near the end of the file that only revalidate or collect invalid pins still match data outputs only. The all-pins invalidate and validate loops still cover DataOut and ControlOut. The ordering of ControlOut and DataOut in the first switch stays the same relative to before, and those are fall-through labels to the same break, so nothing changes. OutputResource stays a distinct member and keeps its own case.

One edge worth noting: with aliases, two case labels could name the same value under different spellings and the compiler would reject the duplicate. With aliases, that was confusing to diagnose. Canonical names make any such clash obvious. The action-invoke path outside design mode also keeps keying on ActionIn, the same value InputAction had. The comment about derived constructors not reusing the ControlIn or ControlOut names still holds, since AddPin's duplicate-name handling is untouched.

For tests, I want to check that the enum exposes only the canonical members. I also want to check that a freshly constructed block reports ControlIn and ControlOut for its two base pins. ValidateAllOutputPins and InvalidateAllOutputPins should flip DataOut and ControlOut pins but leave input pins alone. The end-of-file scans should consider only DataOut pins. Each input kind should still dispatch to its matching DataReceivedOn and Validate or Invalidate handler. An unknown pin name should yield None from the type lookup.